The station tests each carry their own copies of the same setup: a server-user lookup, a "user with a card on file, logged in on the scan page" builder, and the steps to answer the code prompt and press ENTER CODE. The charge and history tests have near-identical copies that have already drifted; for example, the payment method id is built from the email in one place and from the user id in another. I want these tests to use one shared way of doing each of these things through the test harness, so that the setup stays the same everywhere and the tests are shorter to read. Test behaviour must not change.

At the moment StationTests defines `ServerUser(email)` as a find over `AppRun.server.Users`. It also defines `CardUser(email)`. That helper creates the user, adds `"pm_" + email` to the server's payment methods, marks the user `iscardonfile`, and then drives the login page through to `ScanPage`. Whenever a test wants to enter a station code, it sets `Sysanix.Host.Phone.AnswerPrompt` to return the code and clicks "ENTER CODE" by hand. The "Not My Code!" link is found with an inline search over the page's labels. ChargeTests has its own `CardUser`, which uses `"pm_" + user.id`, and its own `EnterCode`. The history tests have a `Login` with a setup callback and a `Link` label finder. That makes three copies of one login flow, and they are already slightly different.

The harness is gaining shared pieces for all of this. `AppRun.LoggedIn(email, setup)` takes a setup action on the server user and leaves the run logged in. The history tests no longer call `Shows<ScanPage>()` after it, so it probably waits for the scan page itself. `AppRun.CardOnFile` is the card-on-file setup to pass into it. `AppRun.ServerUser` does the lookup. `run.EnterCode(code)` sets the prompt answer and clicks. `run.Label(text)` finds a label by its text. In StationTests I drop the local `ServerUser` and `CardUser` and call these instead. I do not put a fix into only one test class, because that would just leave the copies drifting further apart.

`EnterCode` has one edge case. The copy in ChargeTests also waited for `ScanComplete`. The shared one must not do that, because `EnteredCodeMistakesNotMyCodeAndForceStart` enters 99 and then 72 and expects an alert and a return to `ScanPage` each time. So every station test keeps its own check of the screen (`Shows<ScanComplete>()`, or `Shows<SubscriptionModal>()` for 73) after entering a valid code, and ChargeTests will need to check the screen after `EnterCode` for the same reason.

The payment method id is also different now: whatever `CardOnFile` sets, the tests no longer build it from the email. I still need to check that no station assertion relies on the id's form. The card-on-file assertions belong to the test where the user adds a card through Stripe. They only check `iscardonfile` and that the user's `paymentmethod` is in `PaymentMethods`, so the id scheme does not matter there. `ChargeStarted` just swaps in the shared lookup when it matches the open charge for the user.

Alerts also behave differently now. `Alert()` returns the next alert the test has not yet read, instead of waiting for the count to grow and returning the last one. The mistakes test reads two alerts one after the other, one per bad code, so reading them in order gives the same messages as before. `SubscriptionDeclinedOrCancelledReturnsToScan` still asserts `Single(run.alerts)`, and that only counts the list, so it is unaffected. Alerts that arrive before the click returns are now still picked up, and that was the point of the history file's `Says` helper.

For testing, no new behaviour needs pinning; the existing station tests should pass unchanged against the shared helpers. The ones that matter most are the ENTER CODE paths for 70, 72, 73 and 99, the scan-with-camera paths that now start from `LoggedIn` with `CardOnFile`, and the subscription paid and declined flows. Those exercise the user setup, the login wait and the in-order alert reads together.